The code still lives under the old TelneMex namespace root, which no longer matches the product's name. Every namespace and using directive in this working-region sound manager, and in the files around it, should sit under the FastVSL root instead. That way the codebase reflects the current branding and stays consistent.

The SlidesSoundsManager file declares namespace TelneMex.WorkingRegion. It imports TelneMex.Presentations, Audio, Internationalization, Models.Audio, UI, UI.FullScreenProgressbar, UI.Slides and Utils. The whole project is moving to the FastVSL root. Once the namespaces it depends on are renamed, these usings stop resolving, so this file has to move in lockstep. I keep the sub-namespace paths identical and only swap the root prefix. That avoids any restructuring, so class names, the RequireComponent attribute and the implemented interfaces (SlidesSoundElement.IDelegate, IAudioManagerListener) stay as they are.

A plain text replacement of the prefix is the right tool, because no type is being moved between namespaces. The risk is in what I might miss. That includes any remaining TelneMex-qualified references elsewhere, asmdef files, and reflection or serialized type strings that name the old namespace, such as Unity scene or prefab data. Those probably still need a look. The check is a clean compile with no leftover TelneMex references. Beyond that, the affected scenes should still load their components.